The gasha screens decide whether a gasha is a step-up draw by comparing the category class to a bare literal 1. It appears in the banner item and in both draw-button setups. Readers can't tell what 1 means, and a change to the class values would silently break step-up handling. The check should read by meaning, consistent with the other master-data comparisons being cleaned up.

Three places compare GetGashaCatClass() to 1. One is the banner item, where a match shows m_stepUpBaseObj. The other two are the button-building code for the friend-point path and the other currency path, where a match combined with button_num <= 1 sets is_step. Only a nearby comment explains that 1 means step-up. The same kind of magic number appears elsewhere too: favourite flags, help node types, additional item types. Those are moving to named values in AppDataConst. I want the gasha category check to follow the same pattern and use a Stepup member of an eGashaCatClass enum, cast to int because the getter returns an integer.

A local constant in this file would fix readability here but would split the definition from the other master-data constants, so the shared constants class is the better home. The behaviour must not change. Stepup has to equal 1, the button_num <= 1 guard stays as it is, and the else branches are untouched. A test should check that a class-1 gasha still shows the step-up object and still gets is_step, and that any other class does not.